In the built menu scene, the hero model viewer beside the battle slots and the prop panel on the pre-battle pad are missing. Players cannot turn the displayed hero by dragging, and the prop panel never slides aside when its button is tapped. Both should be restored.

The menu builder makes the three battle-slot model holders under `models` and then goes straight on to the role picker. It never creates a `ShowModle` component, so nothing turns a displayed hero under a drag. The pre-battle pad likewise wires the pet chooser's Sure and Cancel buttons and then the start button, but it gives `Pad_Prop` no home. So the prop panel and its button do nothing. I add a `ShowModle` under `models`, set its `tagerModel` to a model loaded from Resources ("RolePrefabs/model_xiaohong"), and leave its spin to the component. I give `Pad_Prop` its own RectTransform as `rt` and send its "Button" to `OnClick1`, following the `Add`/`MenuButton` patterns the builder already uses.

The tests should check that after a drag the first child of "_Rendering" has a nonzero y rotation. They should also check that two taps on "Pad_Prop/Button", plus a couple of seconds, leave the panel at local x 400. The first tap alone probably doesn't slide it. Separately, "ShowFps" moves under "ErrorDisplay", so the frame counter still shows after a restart that skips the tutorial.